The share dialog has no working OK action: typing a name and confirming does not send the current program anywhere. Users want confirming the dialog to share the open program under the typed name, with visible progress. They also want a way to share every program file in the current folder at once, instead of one by one.

For a single share I set `globals.pifo.name` from `TextBox1` and call `updateinfo()` so the metadata is current. I then pack under that name and hand `globals.pifo.doUpload` to `ProgressD.Run`, owned by `vplib.Globals.md`. This keeps the network work off the UI thread with a 60000 ms limit, and `uploadDone` reports the result. If there is no window with a handle, `ProgressD.run` runs the work inline, so that path still completes. After that the dialog sets `DialogResult.OK` and closes. The handler has no `Handles` clause, so I still need to check that the button's `Click` event is wired to it. I also need to confirm that `updateinfo` and `uploadDone` exist on this class with matching signatures.

For the folder share, I enumerate `*.12b` in `globals.curTab.dir`. For each file I send a form with mode 3, the author from `vplib.Reg.getname()`, the name without extension and the file name, plus the file as a "12B" item, through `extd.HttpUploadFile`. This runs on the calling thread with no progress dialog. An empty folder sends nothing. A test should check the per-file field values and that the typed name reaches `pifo`.